The game menu setup wires its seven menu buttons (continue, save, music, help, back to main, quit, and btnQuitzi) through explicit casts to UIButton that add nothing. They clutter the code and trigger redundant-cast warnings. As part of a wider cleanup of needless casts across the project, the menu wiring should read plainly and behave exactly as before.

In GameMenu's setup, each of buttons[0] through buttons[6] is cast to UIButton before SetValueChangedDelegate is called with its handler, from btnContinue to btnQuitzi. The loop just below already iterates tsbutton as UIButton. The buttons field is probably declared as a UIButton collection too, so the casts look redundant. I still need to check its declaration before dropping them. If the element type were a base class, the call would stop compiling rather than misbehave, so the compiler will tell me. I also want to confirm SetValueChangedDelegate resolves to the same method and that no overload is picked up by accident.

This matches the rest of the cleanup pass, which drops casts such as (int) on dianjiButtonNum and indexPlayer, and extra float parentheses in the camera height calculation. I'm removing the casts rather than changing the field's type, so behaviour stays the same. A quick check should confirm each menu button still fires its own handler.